Tidy up a few small readability problems in the call window's code-behind, with no change to behaviour. The recording handler names its save-file dialog as if it were an open-file dialog, which is misleading next to the playback handler that really does open a file. Some constructors are written with full namespace qualification even though the short type names already resolve. A comment misspells the SIPVoipCtrl.dll name. The keypad handler wraps an expression in redundant parentheses. Clearing these up makes the file easier to read and search.

The recording start path creates a SaveFileDialog but stores it in a variable called openDlg. It then sets the filter, which chooses mp3 or wav from m_MP3RecordingEnabled. It sets OverwritePrompt, shows the dialog, and passes FileName to m_AbtoPhone.StartRecording and displayNotifyMsg. Further down, the playback path has a real OpenFileDialog, also called openDlg. Two variables with the same name but opposite jobs invite confusion. I'll rename the recording one to saveDlg and update every use inside that else block: the filter, OverwritePrompt, ShowDialog, StartRecording and the notify message. The playback variable keeps its name because it is accurate.

The second group is redundant qualification. The confirmation window is built as new callaTor.IncomingCallWindow while the declared type right beside it is plain IncomingCallWindow. The playback dialog is built as new Microsoft.Win32.OpenFileDialog while its declared type is the unqualified OpenFileDialog. We are already inside namespace callaTor, so IncomingCallWindow resolves without the prefix. The plain OpenFileDialog and SaveFileDialog declarations show that the short names already compile. I'll drop both prefixes so each constructor matches its declaration, and the resolved types stay the same. I won't touch the using directives, because those short names already resolve without any change there.

The comment above AbtoPhone_OnRegistered says SVIPVoipCtrl.dll, which is a typo, and a search for the DLL name would miss it. I'll correct it to SIPVoipCtrl.dll. In the keypad handler, (e.Key).ToString() becomes e.Key.ToString(). Member access on e.Key binds the same way without the parentheses, so "D5" still gets appended and the digit filter still reduces it to "5".

None of this should change runtime behaviour, so there is nothing new for a test to pin down. What I need to check is that the project still builds, so the rename hasn't left a stale openDlg reference in the recording branch. A quick manual pass would also confirm a few things still work as before. Record should prompt with the right extension and show the chosen file name. Play should open a wav picker. The incoming-call confirmation window should still appear.